When the input configuration window opens, it sends nothing to the unit. Band 1 of the input equalizer only reaches the unit once someone touches one of its controls. We want band 1 to be sent as the window shows it, as soon as the window appears. What gets sent must be the unit's own band 1. A band the unit already holds, for example a low shelf at 2000 Hz, must survive opening the window, and the window must show it. It must not be overwritten by whatever the controls held before the unit's values were loaded.

Today `setEqBar` is wired only to value-change events on the seven bands: `Scroll` on the boost sliders, `SelectedIndexChanged` on the filter-type combos, and `ValueChanged` on the Q/slope, gain and frequency inputs. Its summary says plainly that showing the window sends nothing. The handler exits early when `Iniciado` is false or `RefrescandoPantalla` is true, and when `neo` is missing or not connected. The constructor fills `ControlesEQ`, creates `listPendingActions`, sets `UpdateScreen = True` so the unit's values appear at the first tick, and then sets `Iniciado = True`.

To queue band 1 when the window appears, I hook the `VisibleChanged` events of `eqBar1_filterType` and `eqBar1_boost` into the same `setEqBar` handler. Both controls sit in the first row of `ControlesEQ`, so the handler should resolve them to band 1 the same way it does for their value events; I still need to confirm how it maps a sender to a band. Going through `setEqBar` keeps the send on the same pending-actions path as every other band edit. Writing a direct send in a Load or Shown handler would be a second route that could drift from the first.

The catch is timing. `VisibleChanged` fires when the form is shown, after `Iniciado` is already true. At that point the controls have not been refreshed yet, because the unit's values only reach them at the first timer tick through `UpdateScreen`. Left as is, the window would send band 1 with whatever the controls held from the designer and would reset the unit's band. So I call `RefrescaPantalla()` in the constructor before `Iniciado` is set. Any value-change events that refresh raises are swallowed by the `Not Iniciado` guard, and probably by `RefrescandoPantalla` as well. By the time the window becomes visible, band 1's controls hold the unit's own values, and the band that gets queued is the unit's. I keep `UpdateScreen = True` so the first tick still refreshes everything.

Edge cases: both `VisibleChanged` events fire on show, so band 1 may be queued twice. I should check whether `AnnotateEvent` or the pending list collapses duplicates; if not, the second send is harmless because it carries the same values. `VisibleChanged` also fires when the window hides. A send on close would still carry the displayed values, and the existing connection guard stops it when the unit is gone. If the unit is disconnected at open, nothing is sent, as before. `RefrescaPantalla` running in the constructor also needs `neo` to already be usable there; that needs a look.

I update the handler's summary to say that visibility changes of band 1's combo and slider also queue the band. That way nobody later removes the events as stray or expects showing the window to be silent.

The test should set band 1 on the unit to a non-default value, such as a low shelf at 2000 Hz, through another connection. It then waits until the app's copy reflects that and opens the input window. After a short wait, it asserts that the unit's band 1 is still a low shelf and that `eqBar1_freq` shows 2000. Asserting against the old default of peaking EQ would not catch a send made with designer values. The rest of the existing test, which edits band 3 and checks that it reaches the unit, should stay as it is.